The "Restore purchases" action in the inventory does nothing: calling Restore() on Android never refreshes which shop items the player already owns. The only time owned items are refreshed is when the billing setup runs at startup. Item visibility is also backwards. Items marked to display in run arcade mode appear only in that mode and vanish everywhere else. Items without the mark stay visible in run arcade mode. Restore should refresh ownership on demand, and run arcade mode should show only the marked items.

Right now Restore() has an empty body. The inventory query only happens inline, after GoogleIAB.init: it gathers the itsShopID of every item with itsCheckIfBought set and calls GoogleIAB.queryInventory with them. If no item qualifies, it resets itsGoolgePurchaseList to an empty list. I'll move that block into Restore() and have the init path call Restore(). That way both the startup query and a user-triggered restore share one code path and can't drift apart. The empty-list branch needs to stay. Without it, itsGoolgePurchaseList would never get a value when there is nothing to query. The result still comes back through queryInventorySucceededEvent, so that handler stays as it is. I should check whether anything calls Restore() before GoogleIAB.init has run.

In GetIsItemDisplayed, the nested condition is inverted. An item with itsDisplayInRunArcadeMode true returns true only when BFGameController.GetArcadeMode() is set and itsArcadeModeType is Run, and false otherwise. An unmarked item always returns true. The intent is the reverse: unmarked items are hidden in run arcade mode and shown otherwise, and marked items are always shown. I'll negate the flag test and swap the two inner returns, leaving the final return true for marked items. A test should cover both flag values, in run arcade mode and out of it, and also an arcade mode whose type is not Run.